Grammar production and token ids like 2006 and 1168 are hard-coded as bare numbers across the analyzer and the GUI. They silently break whenever the grammar is regenerated and ids shift. The code should refer to them by their grammar names, so it stays correct and readable.

In makeLastGlobalsRootNode I build a synthetic global-variable-list node. I fetch the production pattern with Parser.GetPattern(2006) and the identifier token pattern with Parser.Tokenizer.GetPattern(1168). The doc comment already says this must match the grammar the parser was built from. The magic numbers hide that link. If the grammar is regenerated and the ids move, the node gets the wrong pattern and nothing complains. I'll use the generated ABBSTConstants enum instead, casting GLOBAL_VAR_LISTS and IDENTIFIER to int, because that is what GetPattern takes. A local const per file would repeat the same problem.

Behaviour should not change: the enum values should equal the current numbers. I still need to confirm that GLOBAL_VAR_LISTS is 2006 and IDENTIFIER is 1168. The same literal ids appear elsewhere, in Parse(2001), ChildrenWith(2003), the GUI's Kinds map, the message top-level switch and Rule 190's constant, so all of those should move to enum names together. A test should check that the synthetic node's Id equals GLOBAL_VAR_LISTS and its name token is an identifier.